Where the game refills the bullet counter in unlimited-ammo mode, it looks up the bulletsNo component in an old, verbose way: a runtime type lookup followed by a cast. This should become the idiomatic, type-checked Unity style. Behaviour must stay exactly the same. The same cleanup should cover the other drag scripts and the redundant transform chains in the firing-effect code.

In DragBullet, twice, when main_init._unlimitAmmo is on and bulletsNo.Bullets is 0, the code finds "gui_bullets" and fetches its bulletsNo with GetComponent(typeof(bulletsNo)). It then hard-casts the result and calls set_bulets(1). The typeless overload returns a plain Component and needs that cast, which reads poorly. The generic GetComponent<bulletsNo>() returns the right type directly, so I'll use it in both places. If the component is missing, the result is still null and set_bulets still throws, as it does today, so nothing changes there. A missing "gui_bullets" object also fails the same way as before. I'm not adding null guards, because that would be a separate behaviour change.

DragObject uses an "as" cast for the same lookup and gets the same treatment. In guncontrol, trigerscript and triggerFlint, transform.parent.transform.Find repeats .transform for no reason and becomes transform.parent.Find. A test should confirm the counter still goes from 0 to 1 under unlimited ammo and that the firing particles still play.